When a copied voucher line carries a customer code, the customer name is not filled in, or the lookup fails, unless the code happens to read as a literal in a DataTable filter. Codes that are text, or that contain a quote, should also find their customer and fill in its name.

Today, when a line is copied with a non-empty CUSTOMER_CD, the code filters CommonFunc.getCustomer.Table with Select("CUSTOMER_CD = " + value). It builds the filter without quotes, so the value is parsed as an expression. A numeric-looking code may compare against the column by conversion. An alphanumeric code is read as a column name or a syntax error, so no row comes back or an exception is thrown. The existing comment already notes that the filter only works when the value reads as a literal.

I quote the value as a string literal. I also double any single quote inside it, so a code containing an apostrophe still yields a valid filter. I drop the outdated comment. I keep the existing length check and the assignment of CUSTOMER_NM. A test should copy a line whose customer code is alphanumeric and one containing a quote, and check that CUSTOMER_NM is filled from the customer table.